This file in the Tps.Controls namespace does not compile against the current DCL assemblies. Controller and Jogging are now types, not namespaces, so the using directives for them fail. The Module.Dialogs namespace is no longer used here. And the local that holds the chosen task is declared with a type that no longer fits. The file needs to build again with its behaviour unchanged.

Today the file imports DRAVEVIO.Robotics.Dcl.Controller and DRAVEVIO.Robotics.Dcl.Jogging as namespaces. In the DCL layer these are classes now, which is probably why other files here already refer to Controller and call Jogging.CreateDclJogging(). An ordinary using directive cannot name a class, so I switch both to using static. That keeps any nested types and static members resolving without qualifying every call site. It is the same approach the rapid editor file takes. The Tps.Module.Dialogs import seems no longer needed, so I drop it; it is worth checking that nothing else in the file depends on it.

In the branch that checks whether there is more than one task, the local is declared as Task. The task data handed around is a TaskInfo, as ActiveRapidScope in the new mod-pos dialog shows, and Task is built from a TaskInfo there. So I declare the local as TaskInfo. I still need to check that the code after the try uses only members that TaskInfo has. Compiling the project is the main test. A check that task selection still works with one task and with several would pin the behaviour down.